Watching the shared upgrade reward ad on any one tab gives the player the free upgrade on every tab: online coin gain, offline coin gain, speed and damage all go up at once. Only the tab whose ad button was tapped should upgrade, and the other stats should stay untouched.

The reward callback in OnLineCoinUpContro only checks that the second comma-separated field is "REWARD_UPGRADE_SPEED". It then schedules LateSpeedUpgrade, clears the still level and calls OnLineCoinGainUp(false). The offline, speed and damage controllers react to the same id in the same way, and the damage panel even shows its ad button with that id. So one ad finish fans out to every listener and each applies its own upgrade. The current comment here even describes the offline panel applying its own upgrade as expected. Giving each tab its own placement id would mean new ad slots on the native side. Instead I'll also require GamePoorManager._instance.CurrentPanelType to match the controller's panel type, which here is OnLine, and put the same guard in the offline, speed and damage controllers.

The message is still split without checking its length. I'm leaving that alone. The test should start on the damage panel with a known bullets-per-second value. It should check that only one AdUpdate button exists and that tapping it raises bullet damage, while bullets per second and both coin-gain degrees stay the same. It should also check that the upgrade effect shows up after the delay.